Tests that point the mouse at a world object each build the "mouse x y" start line on their own. The avatar test formats it inline, and the gaze tests have a private helper. This duplication should go away: there should be one shared way to aim the pointer at a world point, so every test aims the same way with invariant number formatting.

Right now ConferenceAvatarTests projects the podium collider's bounds center through Camera.main.WorldToScreenPoint. It then formats "mouse {0} {1}" with string.Format and CultureInfo.InvariantCulture. ConferenceGazeTests has its own private Mouse helper that does the same projection and formats with FormattableString.Invariant. The two copies are equivalent but could drift. Any new test would likely write a third copy. If a copy forgets invariant formatting, it breaks on locales that use a decimal comma, because the scene runner would then read a malformed coordinate.

I'll add one static helper, MouseOver, on HostScene, since HostScene is the shared place both test classes already use to run start lines. It keeps the gaze version's FormattableString.Invariant form. The avatar test and both gaze call sites will call it, and the private Mouse helper goes away. The avatar test needs no separate point variable, because the projection happens inside the helper. That projection still uses Camera.main at the moment of the call, so it has to run after the camera has switched, as the test already does. No new test is needed: the existing assertions on the podium click, the keyboard toggle and the poster drag should keep passing unchanged.